In the pathfinding chase logic, the local named `target` holds the object tagged "ObjectCollider". It is only used for the radar distance check, while the car actually chases the player. The name misleads readers about what is followed and should say what the object is. Behaviour should stay unchanged.

In PathfindingCarFollow, the update step enables nmAgent only when the game is started, not paused and not frozen. It then looks up a GameObject by the "ObjectCollider" tag and stores it in a local called `target`. If the agent is enabled, the player exists and is not invisible, and that object lies within radarRange of myTransform, the agent's destination is set to the player's position. So `target` is never the thing being chased. It only serves as the reference point for the range test, and a reader could easily assume the car drives toward it. I'll rename it to `objectCollider` so it matches the tag it comes from. This fits the broader tidy-up of unclear local names elsewhere, like hndl, retVal and _r.

This is a pure rename. The null check, the `<=` comparison against radarRange and the destination assignment all stay exactly as they are. Since the local is method-scoped, nothing outside needs updating. No new test is needed; existing behaviour around the radar range, including the case where no tagged object exists, should still pass.